The status enums in Velrevex.Interface do not cover every code we receive. The sale-state enum stops at open/closed and has no value for an item in order. The task-status enum lacks several early, late, planned, approved and completed states. Unknown codes then cannot be represented, so both enums need those values, pinned to fixed numbers.

OutOfDurum has SatisaKapali at 1 and SatisaAcik implicitly at 2, so a code of 3 has no named member. The second enum ends after Geciken, Okundu, Iptal and GecikerekTamamlanan, all numbered implicitly, so nothing exists above GecikerekTamamlanan. Records or responses that carry the newer states probably fall through to an unnamed integer or fail when converted. I want to add the missing members with explicit values: InOrder at 3, and the new task states at 8 through 19. Explicit numbers keep each member tied to the integer that is stored or sent, so reordering later cannot shift them.

Before I start the numbering at 8, I need to check the earlier members of that enum, because GecikerekTamamlanan must come out below 8 to avoid a collision. Tamamlandı uses a dotless ı. That is valid in C#, but it looks odd next to Tamamlanan and needs a look wherever names are matched as strings. Switches, display text and Enum.Parse callers probably need updating too. A test should pin each new member to its number and confirm there are no duplicate values.